The soul stone (魂石) panel in the menu has no test of what it says to the server, and its dialog sends inset and devour requests to the "GemStone" system under bare numbers written inline. Those numbers can drift from the system's own numbering without anyone noticing. Opening the panel should ask for the worn weapon's stones, then the panel's base info, and list the soul stones in the bag. Choosing one to inset should send the weapon's position, the gem type and the stone's bag position.

Today GemUIDialog.Confirm calls Global.SendLuaMsg with its own SYSTEM constant "GemStone". It uses 102 and a Msg_C_S_Gem_Stone_Set for an inset, and 101 and a Msg_C_S_Gem_Stone_Devour with posList filled from Selected for a devour. Its summary explains those numbers as counted on from the position-experience request at 100. So the dialog quietly knows the numbering of requests that other code, probably GemUIPanel itself, also sends. If the panel writes its numbers inline too, that needs a look. Nothing checks that they agree.

I want the "GemStone" requests built and numbered in one place, GemSystem, and the dialog only calls GemSystem.Req_Inset and GemSystem.Req_Devour. Moving the constant to the top of the dialog would not help, because the panel's opening requests need the same numbering. Named message ids let a test compare against names instead of repeating literals. Inset still sends only Selected[0]. Devour still passes the whole selection. The dialog's comment should stop quoting numbers.

The test builds the scene and closes "afmenu" first so it starts from a known state. Through a LoopbackClient it defines a sword and a level-1 attack stone. It puts the sword at position -4 as the worn weapon and one stone at bag position 5. Then it opens "afmenu" with FullShieldWindowMsg("魂石"). The order of messages matters. The first "GemStone" message must be C_S_Gem_Stone_Exp with nPos -4, and the next must be C_S_Gem_Stone. The bag list must hold exactly one filled CommonItemPro, at position 5. Then OnGemInsetClick(100), SelectGem(5) and Confirm must send C_S_Gem_Stone_Set with nPosSet -4, nType 100 and nPos 5. Items are cleared and the menu is closed in a finally block so later tests are not affected.